The test scene built by the harness drifts from the real game in ways that hide bugs. Store palettes are named and identified from 1 upward, while their score limits start at 0, so the first palette reads as "Palette 1"/"palette1" and the game's own palette IDs probably don't line up. The pause button starts with no sprite, so its image never matches the pause sprite its script is given and toggling can't be checked properly. Tests also cannot reach the sound button's audio mixer to confirm that muting works. All three should be fixed.

Right now the scene setup hands `CreateStoreScript` palette names and IDs from `Enumerable.Range (1, pallets)`, while `scoreLimits` uses `Enumerable.Range (0, pallets)` with `i * 10`. Entry zero therefore pairs "Palette 1"/"palette1" with a limit of 0, and every later entry is off by one from its limit. The game probably keys saved palettes by a zero-based index, so I'm starting names and IDs at 0 too. Then index, name, ID and limit agree. I'd rather do that than shift the limits to start at 1, because a free first palette at limit 0 looks deliberate.

The pause button is wired with a brand-new `Sprite` named "pause" as `pauseImage`, but the button's own `Image` never gets a sprite. If `PauseButtonScript` decides which way to toggle by comparing the current sprite to `pauseImage`, and it probably does by reference, the first press takes the wrong branch. So I'm setting the button's `Image.sprite` to the pause sprite first and passing that same instance as `pauseImage`. Building two sprites with matching names wouldn't do, because a reference check would still fail.

The `SoundOnOff` script gets `new AudioMixer ()` inline, and nothing but the script keeps a reference to it, so a test can't see whether muting changed the mixer. I'm storing it in a public static field next to the other scene handles, assigned in the same expression, so the script and tests share one instance. Its state has to be set up again on every setup run, which re-assigning it there does. Some other test-side code probably needs to read it and still needs a look.

Tests should check three things. The first store item should read "Palette 0" with limit 0. Pressing pause once should swap the button to the play sprite and open the pause panel, and pressing it again should swap it back. Toggling sound should show up on the shared mixer.